When a static analysis task is written for versions after v12, the LST script line includes the tension iteration count only when the tension/compression effects setting is No_Reversal. The Gradually_Activated, REVERSAL_AFTER and RevOpt settings also need that count, but it is silently left out. The script that is produced then does not carry the iteration count the user configured. The count should be written for all four of these settings.

For versions above SGVERSION.v12, ToString builds the LST command. It appends " 0 " plus TensionIterations only when TensionCompEffects matches the condition. That condition is No_Reversal || No_Reversal, which compares the same value twice, so it reduces to a single check. That duplicated comparison is the bug: it lets only No_Reversal add the count. The settings that iterate on tension/compression behaviour are No_Reversal, Gradually_Activated, REVERSAL_AFTER and RevOpt, and all of them need the count. I will list all four in the existing ternary rather than restructure the expression. That keeps the surrounding output, such as " 0 LOAD_STEP_INC_ITERATIONS " and LoadStepIterations, exactly as it is. Older versions take the else branch and do not change.

The same duplicated comparison appears in the nonlinear task's description string and in the buckling task's ST_ADD_CASE text. I will fix those the same way and update the buckling comment so it names all four values. A test should produce the LST line for each TensionCompEffects value. It should confirm the iteration count appears for exactly those four values and is absent for every other value.